When a client asks over the backup pipe to back up a folder, the folder is only recorded in the database. It is never actually watched, so nothing gets backed up. Nothing stops someone from backing up a folder that is larger than the free space left in the cloud. Other processes also have no way to wake the backup thread.

Wanted: a backup request from the pipe leads to the folder really being watched. A folder too big for the remaining cloud space is refused, and that refusal is reported. The backup wake-up signal can be reached from outside the process.

Right now BackupManager keeps a private, unnamed AutoResetEvent to wake its backup thread. Initialize wires up the watcher-list handler and runs ConsumeTodoAction(null), and Dispose sets the event so the thread can exit. The manager does not own the backup pipe. PipeMessageProcessor's BackupFolder writes straight to the database through BackupDBHelper.AddFolder. That is why a pipe request records the folder but never creates a watcher: the todo/watcher path is skipped entirely.

I want pipe requests to go through the same todo mechanism as everything else. The manager gets a method that normalizes the path with DataModelUtilities.NormalizeLocalPath, stores a todo with the given operation, and then calls SetBackupEvent. The processor will call it with TodoOperation.ADD_DELETED_FLAG_ON_WATCHER. I prefer this to having the pipe thread add watchers itself, because the backup thread stays the only consumer of todos. To make that possible, the manager builds the BackupEngine in Initialize, passing itself in along with the network access manager, the db, the mapped drive letter and the pipe name. I create it after the initial todo pass. Dispose has to dispose it, with a null check, because Initialize may never have run. I also turn the event into a named EventWaitHandle, still auto-reset, so another process can signal it.

For the space limit, I add a check that sums the length of every file under the folder, recursively, and compares it with WatchedFoldersCollection.GetFreeCapacity(). A folder exactly equal to the free space is allowed. A folder that does not exist counts as zero bytes. On refusal, the check logs the reason and pushes a feature event carrying the path, the size and the free space to the observer. The watched-folder collection's Add calls this check first and returns early if it fails. One thing I still need to look at: the recursive enumeration will probably throw on unreadable subfolders.

Tests should cover these points. A pipe backup request should produce a normalized todo and signal the event. A folder whose size equals the free space passes, and one that is a byte over fails and raises the event with the right numbers. A missing path passes. Disposing a manager that was never initialized should not throw.